When a reader reports a GPI input change, nothing outside the aggregator's own processing learns about it. Other parts of the service, the managers, need each reader's address together with the current state of all its inputs whenever an input changes. This should happen whether or not the aggregator is running, so they can react to or show live input status.

Today, the GPI branch of the reader status handler only checks that PortNumber is not 0, which rules out a disconnect. After that it acts only when aggregatorState.isRunning is true, opening a TrackIS_Entities context for its own work. No one else is told about the input change. I plan to raise a static GPIStatusEvent, placed alongside AnalyseResultEvent and HitCountEvent, before the isRunning check, so subscribers hear about every change. I find the reader in RFIDReaders by matching HostName against the sending Events object, and skip quietly if no reader matches. The payload is a ReaderGPIStateEventArgs carrying the host name and a list of GPIPortState entries for every port, not just the one that changed. A full snapshot means consumers never have to track earlier state themselves.

The event is wired to Event_GPIStatusReceived on start and unwired on stop, like the other events. The list is built by walking port ids from 1 up to the GPI array length and reading Config.GPI at each id. I still need to check whether that array is zero-based, because if it is, the last lookup falls outside it. A test should pin down that one change yields one event, with the right host and every port's state, and that an unknown host raises nothing.